Several test classes set up the same starting point on their own: launch the game, then start a new game in slot 1 with a chosen ship so the main menu shows. The shop tests and the behaviour tests each keep a private copy of this, and the level tests write it out inline. I want one shared setup so the tests stay consistent and a change to how a game starts only has to be made once.

ShopTests has a private OpenShop(ship) that calls Launch() and then NewGame(1, ship). BehaviourTests has a private InMenu(ship = 0) that does exactly the same. LevelTests repeats Launch(); NewGame(1, 0) in StartLevel1 and in at least two test bodies. All of these classes derive from Play, which already holds Launch, NewGame and similar helpers, so the natural home is a protected static InMenu(int ship = 0) on Play. I'll keep BehaviourTests' name and default because they describe the resulting state, the main menu, better than "OpenShop" does. I'm not parameterising the slot, because every caller uses slot 1.

In ShopTests I delete OpenShop and call InMenu(0) and InMenu(1). I'll keep the explicit 0 there, even though it is the default, to match the ship the test exercises. BehaviourTests loses its private copy. LevelTests switches to InMenu(). The behaviour is unchanged, so the existing shop, behaviour and level tests passing as before is the check. No new test is needed.